When a row in the project list names exactly one unlock item or one unlock job, with no '=' separator, the project database ignores that entry, and the project ends up with nothing unlocked. A single ID should count as a one-element list, as "3=5" counts as two.

In ProjectDatabase's row parsing, the unlock-item column (lineSplit[2]) and the unlock-job column (lineSplit[3]) are only read when they contain '='. The comment states this outright: a single ID without '=' is ignored. A row like "1,Food,3,2" therefore gives a project with no items and no jobs. That is almost surely not what whoever wrote the data meant. Split('=') on "3" already returns a one-element array, so the guard is the only thing in the way. I'll change both guards to check only that the column is not empty and leave the splitting loops as they are. Skipping empty fields keeps rows that list nothing at all working. I need to check what Split on a trailing or doubled '=' does inside the loop, because it probably yields empty parts.

The test ships a one-line ProjectList and reinitializes the database. It then checks that project 1's item map holds item 3, named "Family Diner", at key 1, and that the unlock jobs are exactly [2]. In a finally block it restores the original asset and reinitializes again, so later tests see the real table.